The execution-context check is referenced inconsistently across the planner. Some code uses Utilities.Utilities with IS_GRAPHQL, some uses SQLExecutionContexts.WHERE, and some uses SQL_EXECUTION_CONTEXT.EVRIVO. The date literal should follow one shared context model, so that #...# dates are left as written in the native context and rewritten as ODBC {ts} otherwise.

Right now ACCESSDateLiteral.ToString compares Utilities.Utilities.CurrentSQLExecutionContext with SQLExecutionContext.IS_GRAPHQL. It returns AtePortion untouched when they match and emits the ODBC {ts} timestamp otherwise. Other classes compare the same context against differently named enums and reach Utilities through different paths, so "which context are we in" has no single meaning. The project is moving to one Utilities holding a nested SQLExecutionContext enum with values such as Native and WorkerDB. I'll follow that here rather than keep a local alias for the old name, because the join builder makes the same IS_GRAPHQL-to-Native substitution and the two have to stay consistent.

The literal therefore returns AtePortion when the context is Utilities.SQLExecutionContext.Native, and I'll update the summary comment to say "native context". Any leftover Utilities.Utilities references or using directives in this file still need checking so it compiles. A test should confirm that a #...# date comes out verbatim under Native and as {ts ...} under any other context.